Plain text pulled from a quoted-printable text/plain part still shows raw encoded words such as "=?utf-8?B?...?=" where a name should be. A body like "Organizer: =?utf-8?B?SsO2cmc=?=" should come out as readable text ("Organizer: Jörg") so migrated items show real names.

MimeUtils.GetMimePlainText probably undoes the quoted-printable transfer encoding and applies the part's charset. It leaves RFC 2047 encoded words alone, because those are header syntax. Some senders still write them into quoted-printable bodies, so the migrated text shows the encoded form. I also need to check how the quoted-printable decoder treats "=?": it is not a valid hex escape, so it may pass through unchanged or get mangled before anything else sees it. I plan to decode encoded words only after the quoted-printable step, and only for quoted-printable text parts. That keeps the change narrow and avoids rewriting ordinary bodies that happen to contain "=?".

Edge cases: the charset label must match without regard to case ("utf-8" and "UTF-8"). Several words can appear in one body, separated by plain words. The space between an encoded word and normal text must be kept. A malformed word should stay as it is rather than throw. The call with null as the second argument must keep working. The test pins down two things: a single word after a label, and two words with different charset casing joined by " and ".